While the nickname dialog is open, typing a name also fires the game's job hotkeys, so letters typed into the dialog trigger gameplay actions. Keystrokes should go only to the dialog while it is open, just as they already do for other focused text fields such as login.

In the update loop, HandleKeyboardInput runs whenever IsUiBlocking() is false and GetActiveScene() returns null. The existing comment says this keeps job keys out of focused text fields like the nickname and login fields. The nickname dialog, though, is apparently tracked by the isBusy3 flag, and neither of those checks seems to cover it. So every letter typed into the dialog also reaches the job-key handler. That the flag marks the open dialog is probably true, but I should confirm where isBusy3 is set and cleared.

The smallest fix is to add !isBusy3 to that same guard and update the comment to mention the dialog. I could fold the flag into IsUiBlocking() instead, but that function may gate other behaviour that should keep running while the dialog is up, so I'm adding the check at this one call site. Ctrl/Command+V pasting is a separate check and still works in the dialog. A test should open the nickname dialog, press a job key, and assert that no job action fires. Once the dialog closes, the same key should trigger the action again.